The custom-function parser's element callbacks and helpers use parameter names like b, c, d and i. Anyone reading or debugging it has to work out that these are the namespace URI, local name, qualified name and attribute set of the current XML element. That makes the tag-matching logic hard to follow and easy to get wrong when adding new tags. The topic, rawSet and dataSetType parsers have the same problem. The parameters should read in the usual SAX terms. Parsing behaviour, accepted tags and error messages must stay exactly as they are now.

This parser handles the function element and its nested parameter, code, properties, about and description elements. Every entry point takes its arguments as single letters: canHandleTag and canHandleOpenTag take (b, c), handleTag and endElement take (b, c, d), and startElement and handleAttributes take (b, c, d, i). Reading the bodies shows what they are. b is compared against the pl-editor and datml-ssp namespace strings, so it is the URI. c is compared against element names, so it is the local name. i supplies getValue lookups, so it is the Attributes. d is only ever passed along, which makes it the qualified name. I don't know why the letters were chosen, but they hide the meaning of every condition.

The confusion is real, not cosmetic. canHandleTag declares two local ints named d and i to hold its namespace-and-tag checks. handleTag declares a local int i. In startElement and handleAttributes, the same letters i and d are the Attributes object and the qName. A reader moving between methods sees i mean an attribute set in one place and a flag in another. That is exactly how someone ends up passing the wrong thing when adding a new tag.

The plan is to rename only the parameters to uri, localName, qName and attributes, matching the standard SAX callback vocabulary. I will update every use inside each method, including the forwarding calls to parserChain.startElement and parserChain.endElement, the calls to handleAttributes, canHandleTag and handleTag, and the ILParseException.unknownTagException(localName) calls. I am deliberately not touching the local variables such as l, m, t, x, y, q, o, n, @as, ad and the int flags. Renaming those too would widen the change and make it harder to confirm that nothing changed in behaviour. The error-forwarding method that calls superParser().error(b) has its own parameter, and I'll leave it alone for now.

I have to watch for collisions. Because the new names are longer, they cannot clash with the int locals d and i in canHandleTag or the int i in handleTag. I do need to check whether this class or its base has a field called attributes, uri, localName or qName. If it does, a parameter with that name would shadow it inside these methods. That is harmless only if no body was relying on the field. For the overrides, the names should ideally match the base declarations so named-argument calls and tooling stay consistent. I'll look at the base class and rename there too if it uses the same letters.

The same treatment belongs in the sibling parsers for topic, rawSet and dataSetType. They share the identical callback shape and the same b/c/d/i naming. Renaming all of them together keeps the family readable side by side. The rawSet and dataSetType files also carry comments about how the name and id attributes are resolved, and those comments should keep reading correctly with the new parameter names.

Since nothing is meant to change at runtime, tests should pin down existing behaviour. A function with name, returntype, type, definition, id and state="approved" should still produce the same MetaCustomFunktion, with freigabe status 1 and the id honoured only when isUseIDasRef is set. A parameter with length and dimensions should still be added to the function on its closing tag. A description should still set the parameter's Beschreibung. An unexpected element under function should still raise unknownTagException carrying the local name. A clean build with no new warnings is the other check that the rename is complete.